Some islands' default data does not ship, and the host cannot load them. Island 8 is one: crossing the edge from island 9 towards it asks for its default map batches, finds nothing, and the trip breaks. The make-default-island tool cannot fill the gap either, because it only knows islands with a hand-tuned shape and fails on any other ID. I want any island to load even when its data is absent, with data made by the game's own generator and split into the batch count the game expects. Crossing from 9 onto 8 should land the player on a real island with no errors.

Today the make-default-island path loads the Main Menu scene, finds the IslandGenerator, and copies radius, hillHeight, seaFloor, offset and voda from `shapes[id]`. It then sets `IslandGenerator.wantWater`, generates, and lets MapSaver write base64 batches. An ID missing from `shapes` is a dictionary miss, so the tool only covers the islands someone has tuned by hand. At run time the loader asks for `Save/DefaultIsland<ID>_<n>`, and for an island that doesn't ship there is nothing to return. Island 8 is the case the travel tests reach.

The batch count matters. The game keeps `MapIdCount` on MenuManager, and the saved island must come out in `MapIdCount[id] + 1` batches or the loader will probably stop early or ask for batches that don't exist. So for an untuned island I can't pick just any shape. I'll take the plain dome the other islands use, radius 170, seaFloor 10, zero offset, and vary only hillHeight. A binary search over 0..100 finds the lowest hill that reaches the target count. I try with water first and then dry, since the sea alone can push the count past the target. This assumes the count never falls as the hills rise. If neither pass lands exactly on the target, I report it and return 1 rather than write a wrong-sized island. To count batches I need a helper that destroys any existing `Map.instance`, applies the shape, generates, and runs `MapSaver.Export` from `id = -1` until it returns false. The tuned-shape path can reuse the same helper. The existing writer already resets `MapSaver.id` to -1 before it writes, so the counting pass leaves nothing behind.

Supplying the data at run time is the harder part. I could ship generated files for every island, but the point is to cover islands nobody has produced yet. Generating in-process would mean loading the Main Menu scene in the middle of a running game and tearing down its Map, which would wreck the session. Instead I'll hang a hook on Resources (`Resources.madeData`), set from Scenes alongside the scene registrations. Given a path matching `Save/DefaultIsland(\d+)_(\d+)`, it runs `dotnet` on this assembly with `--make-default-island` in a separate process. The child writes into a `DefaultIslands` folder under the parent's `Application.persistentDataPath`. Its own `UNITY_PERSISTENT_DATA_PATH` and `UNITY_DATA_PATH` point at a fresh temp directory, so it doesn't clobber the parent's saves, and that directory is deleted afterwards. Only the ask for batch 0 triggers generation, and only when the file is missing. Later batches and later runs just read what is there. If the child fails, the file stays missing and I return null, so the loader sees the same absence it sees today. I echo the child's last output line with the island and elapsed milliseconds so the cost is visible.

Paths that don't match the pattern must return null untouched so other resources aren't affected.

Loading island 8 probably brings in scene objects it expects. Otacanie3 places the villagers' hut there, so the play scene needs a "Domorodci Chyza" object. Builder asks a StrazcaTrigger on guarded islands, so the player needs one as a child. Both belong in the scene setup.

The test should cross from the start onto island 9 and then onto 8, answering yes each time. It should check that `GameManager.GetIslandID()` is 8 and that the player stands at (313.5, 100.5). It should also check that `GetMaxY(160,160)` is above 20, so real terrain was made, and that `EngineHost.errors` stays empty.